The test methods in the SetupCompanion test suites carry prefixes such as J15_, J16_, J5_, J3_ and J5_J6_ in front of otherwise descriptive names. These prefixes are not explained anywhere in the code, and they make the runner output and failure reports harder to read. Some tests also share a prefix while covering unrelated behaviour. The tests should be named only for the behaviour they check. Every test should keep its current body and still run as before. This matters so that anyone reading a failing test name understands it without knowing the prefix scheme.

Every test in this class is an xUnit [Fact] whose name starts with a J-number tag followed by an underscore and a sentence in PascalCase. Examples are J15_CryptoRoundTripsAndRefusesTamperedMessages, J16_QueryStringParsing and J14_RingBufferDropsTheOldest. The tag adds nothing that the rest of the name does not already say, and what it means is unclear from the code. Three unrelated tests share J16, covering colour converters, APN and Wi-Fi text, and query string parsing. J3 covers both the developer screen and the welcome screen. So the tag does not map one-to-one to a behaviour. Readers of test output have to look past it.

The fix is a plain rename that drops the tag and keeps the descriptive part exactly as it is. I considered replacing the tags with xUnit traits, or with a DisplayName on each Fact, to keep the grouping. But the grouping carries no explained meaning, and adding attributes keeps the noise while only moving it somewhere else. Renaming to the existing descriptive suffix is the smallest change and reads best. I am not changing any method body. The crypto round-trip, the colour checks, the ColorUtils Lab assertions, the static IP check and the ring buffer test all keep their assertions untouched.

One edge case is collisions. After stripping, the names must stay unique within each class. In this class, DeveloperScreenSavesTheChosenApi appears once, and so does WelcomeOffersTheDeveloperScreenOnlyOffProd. The phone-driven test class also ends up with a DeveloperScreenSavesTheChosenApi. That is fine because the two live in different classes, and test filters by method name alone already matched both under the shared J3_ name. Anyone filtering by fully qualified name is unaffected. Another case is the combined tag J5_J6_ on ValidationDetailStartsItsActionsAndContinueOpensHome in the other test file. Both tags have to go, not just the first.

The same renaming has to happen across the other test files that use the scheme, so the suite is consistent. The phone-level tests, such as LauncherOpensWelcomeWithoutTokenAndScanWithOne and LoginSavesTheTokenAndTheUserThenOpensScan, get the same treatment. I should probably also search the project for any reference to the old names. That means run scripts, CI filters, or documentation that points at a specific J-prefixed test. I have not checked those yet, and they still need a look.

No new test is needed, because behaviour does not change. What I want to confirm is that the test count stays the same and that every renamed method is still discovered as a Fact. That protects against a typo that turns a name into a duplicate, which would fail the build rather than pass silently. It also protects against a rename that leaves a stray underscore. The run should show the same set of passing tests under the cleaner names.